The ISO 8601 week helper gets days at the edges of the year wrong. Early-January days can come back as week 0 in the current year, and a Monday 31 December can come back as week 53. The result should name the neighbouring ISO year and its correct week, so week-based grouping and labels stay consistent.

Today DirtyISO computes the week with Math.Floor over nth_day plus weekday_of_jan1. When 1 January falls on Friday to Sunday, those first days come out as week 0, and the year is never moved back; the existing comment even says so. A Monday 31 December gives 53 instead of week 1 of the following year. The other branch has the same kind of gap: when its next-January check decides on week 1, the year is not moved forward either. The simplest fix for week 0 is to recurse on the day before 1 January, so the previous year's own rules decide whether it is week 52 or 53. I prefer that to duplicating the arithmetic. Any result above 52 in that branch becomes week 1 of year + 1.

The existing test already checks Get_ISO8601_WeekOfYear for 2021-01-03, which is in week 53 of 2020. I'll run DirtyISO against that same date. I'll also add the Mondays 31 December 2018 and 2012, which should come back as weeks 1 of 2019 and 2013. The test name should now cover both edges of the year. Callers that rely on DirtyISO's old year value probably need a look.